The absence report gets two things wrong for each person's shift days. First, a mission that spans several days only covers the day its start time falls on. The rest of the mission's days show up as absences, even though the mission's start and end dates are what define its coverage. Second, whether an absence row appears depends on whether the person's first shift in the list has already started, not on the shift day being checked. As a result, future shift days can be reported as absences. Missions should cover every day in their date range, and only shift days that have already begun should count as absences.

For every shift day in `shiftp`, the report loop looks up a matching in/out cycle, a leave, a mission and a public holiday. The mission lookup compares `MISSION_INDATETIME.Value.Date` against the shift's `SETSHIFTCICLIC_DATETIMEIN` date. Only the day the mission begins gets matched. A mission running from one date to a later date leaves the days in between uncovered, and they fall through to the absence branch. The comment above the lookup even admits that it ignores the SDATE/EDATE span the query uses. I'll switch the match to a range check: the shift date must be on or after `MISSION_SDATE.Value.Date` and on or before `MISSION_EDATE.Value.Date`. Both bounds are inclusive, so the first and last days of the mission count.

The absence guard has a separate bug. It calls `shiftp.FirstOrDefault()`, so it always looks at the first shift row, whatever `i2` is. Once the first shift row has started, every later row passes the check, including shifts days or weeks in the future, and each one gets an absence row. Indexing with `shiftp[i2]` checks the shift actually being processed. Leave and mission rows still skip this time check. I'm not changing the comparison itself: it stays a strict less-than against `DateTime.Now`.

Edge cases to think about: a mission with a null SDATE or EDATE will throw on `.Value`, the same way the old `MISSION_INDATETIME` access would. I should confirm the query fills both columns. If missions overlap on a date, `FirstOrDefault` still takes the first one. Tests should cover a three-day mission producing mission rows for all three days and no absence rows, single-day missions behaving as before, and a person whose first shift is past but later shift is future getting an absence only for the past day.